Playing a name sequence throws a NullReferenceException when a middle clip is missing but a later one is present. This happens when clipTwo is null and clipThree exists, or clipThree is null and clipFour exists. The later clips should still play, and the total duration should still be computed, with no crash.

Today there are two spots that assume the previous clip exists. The timing calculation sets timelong from clip02.length plus 0.5 unconditionally. In the coroutine, the wait before clipThree uses clipTwo.length, and the wait before clipFour uses clipThree.length. The comments even state the assumption that the earlier clip must be set. The dictionary lookup (_DictSounds.TryGetValue) can come back empty, though, so a missing earlier clip dereferences null and the whole sequence aborts.

I'd rather not reject or skip the later clip. I think treating a null predecessor as contributing zero wait keeps the later audio playing and matches how clip03 is already null-checked when added to timelong. So timelong becomes 0 when clip02 is null, and each WaitForSeconds is guarded by its own null check. The comments should be updated to match. A test should cover each clip being null on its own, checking that there is no exception, that the following clip plays right away, and that timelong leaves out the missing clip's length and its 0.5 s padding.